The terminal emulator mishandles several things that full-screen programs and shells do every day. Cursor-shape requests and colon-style SGR parameters such as 4:3 are not parsed properly. Window titles with non-ASCII text come out garbled. Scrolling inside a region or on the alternate screen fills the scrollback with junk. Resizing while a full-screen app is open wipes the primary screen. When I have scrolled back, new output shifts what I am reading. A bracketed paste that contains ESC can end the paste early. All of these should behave the way a standard xterm-like terminal does.

In the CSI parser, only '>', '=' and '!' are recognised as markers that make a sequence ignored. That means "CSI 2 SP q" (cursor shape) has a space the parser doesn't expect. A colon in "4:3m" also has no handling, so its digits probably merge into the main parameter and the underline gets lost. I want to treat the whole intermediate range from ' ' to '/' the same way as the private prefixes, so the final byte still closes the sequence. A colon should switch on a flag, `_csiSub`, that skips digits until the next ';' or a new CSI begins. This keeps the main parameter, so 4:3 acts as a plain underline and 38:2::r:g:b falls back to 38.

Titles fail because UTF-8 multi-byte decoding starts only in the Ground state. In the Osc state, the lead bytes of "Мир" never join into code points. I'll start decoding in Osc as well. A finished code point then goes into the `_osc` builder, capped at 2048 chars, and not to `PutCodepoint`.

In `TerminalBuffer`, the scroll-up loop calls `CaptureScrollbackLine(ScrollTop)` on every scroll. That pushes a line into history from inside a DECSTBM region and also on the alternate screen. History should only get a line when the top of the primary screen scrolls off, so the capture needs `!_altActive && ScrollTop == 0`. Resize has a worse problem: it sets `_normal = _screen` unconditionally. While the alternate screen is up, the primary grid gets pointed at the resized alternate content, and the saved shell screen is gone. I'll build a separate resized grid for `_normal` whenever `_altActive` is set, copying the same overlapping block. The saved cursor can also point below a grid that has shrunk. `RestoreCursor` should clamp the row to `Rows - 1`.

For the view, `TermView.Feed` keeps `ViewOffset` fixed when the user has scrolled back. Every line pushed into history then slides the content under a view that stays still. To fix it, the offset has to grow by the number of lines pushed during the feed. `HistoryCount` can't measure this, because trimming drops it from above 5000 back to 4000. A monotonically increasing `HistoryPushed` counter, bumped in `CaptureScrollbackLine`, avoids that problem, and `ClampView` still bounds the result afterwards. On the input side, `EncodePaste` should remove ESC from a bracketed payload so the pasted text can't contain the 201~ terminator and end the paste early.

The tests should cover several cases. Feeding "\x1b[2 q\x1b[4:3mF" should give an underlined 'F'. An OSC 2 title of "Мир" terminated by ESC \ should be stored intact. The region scroll plus twelve newlines on the alternate screen should leave `HistoryCount` at 0. Entering the alternate screen from row 11 on a 12-row terminal, resizing to 8 rows, and then leaving should keep "top" on row 0 and print '!' on row 7. The scrollback test changes its expected values: one pushed line now moves the offset from 3 to 4, and "line2" stays on top. A bracketed paste with ESC should come out with the ESC bytes removed.